Under Mono, tests that await UI work hang or misbehave when xunit runs them on a different thread from the one that first touched WinForms. Await continuations go to a control owned by that first thread, which no longer pumps. Tests need continuations to land on the thread they run on.

Under Mono, WindowsFormsSynchronizationContext posts through one static control, held in a private static field named invoke_control. That control is made on the first UI thread. When xunit later runs a test on another thread, only that thread calls Application.DoEvents, so posted continuations queue on a handle nobody pumps. The integration tests currently just print a diagnostic about this field and whether it needs invoke. I'll add a shared helper that, if the current control has InvokeRequired, creates a fresh Control on this thread, forces its handle with CreateControl, and swaps it into the field. I'm using reflection because the field is non-public and there is no supported hook.

The null-conditional lookup keeps this a no-op where the field does not exist, probably on .NET Framework. It also does nothing when the control already belongs to this thread. The integration test constructor replaces its diagnostic with a call to the helper. The preview test installs a WinForms context, calls the helper, pumps until the preview image is wider than 16, and then restores the previous context. That preview check is what a test should pin down.